The audit-trail code in the edit pages decides what to log by comparing field data types against bare numbers like 8, 9 and 2. Nobody reading it can tell which types these are. That makes the logging rules easy to get wrong when someone edits them. We want the checks to say which data type they mean, without changing what gets logged.

In UserLevelsedit's audit routine, fields whose FldDataType is 8 or 9 are skipped. Only fields that appear in RsNew are compared against RsOld. Type 2 is compared by formatted date text, and everything else by value. The trailing comments call 8 and 9 "Blob or Reference" and 2 "DateTime", but the literals themselves carry no meaning. Sibling edit pages such as CallTypesedit, Customersedit, ExcelFilesedit and QualityCalledit use the same numbers, plus RowType values 1, 3 and 6. So I am switching all of them to the shared named constants: EW_DATATYPE_GUID, EW_DATATYPE_OTHER and EW_DATATYPE_DATE here, and the EW_ROWTYPE_* names in the other pages.

The point is readability, so the constants must equal the old literals exactly. Otherwise fields would start or stop being logged. I still need to confirm their values in the base class. The replaced names also hint that the "Blob or Reference" comment may be inaccurate. A test should pin down that a date field keeps the format-comparison path and that types 8 and 9 still produce no audit entry.